In the pay-slip entry form for employees, the keyboard behaviour of the input fields does nothing. Entering AlInps or AlInail does not select the existing value. In AlInps, pressing Tab or Enter does not fill in the default rates or move on. Other fields and buttons on the form, such as the date, IRPEF amounts and delete button, behave the same way. Their handlers should run again so that data entry works as designed.

The form's partial class files define handler subs such as AlInps_Enter, AlInps_KeyPress and AlInail_Enter. Each has the standard event signature, but none carries a Handles clause. They are probably not wired with AddHandler elsewhere either, which would explain why they never fire. The class is Partial Friend. If the designer file declares the controls WithEvents, the cleanest fix is a Handles clause on each sub. That keeps each binding next to its handler and avoids a long AddHandler block in Load that is easy to get out of sync. I still need to confirm that AlInps, AlInail and the others are declared WithEvents, or the Handles clause won't compile. I also need to check that nothing already calls AddHandler for these, because that would make each handler run twice.

The same fix applies across the other partial files: Databusta Enter, KeyPress and Leave; Command3.Click; Eurodepositi; ImpIrpef0 through ImpIrpef7; QuotaInps and QuotaInail; and AlInail.KeyPress. A test should focus AlInps and check that the whole text is selected. It should also check that Tab in AlInps fills the default rates, keeps focus there and leaves the total unchanged, and that Command3 refuses to act when AB_Cancella is False.